The audio format settings under R1/Compression (MXF HQX, DNxHD 220x and DNxHD 220) no longer build against the current enum layout. Their typed members expect RecordAudioFormat and DefaultAudioFormat in the global namespace, but those enums now belong in Third.Config, as ToggleState, IpOutputFormat and OutputDisplayMode do in the sibling settings. The file also imports Cytaria.Config.Config with a plain using, although that name is a class. The typed accessors, parsing and value tables should compile and bind to the Third.Config enums, and behave exactly as they do today.

Each audio Format setting follows the same pattern. A static Value and Item go through Cytaria.Config.Config.Util. TryParse looks the text up in a private _table that maps an enum member to a string. TypeValue throws InvalidOperationException when parsing fails. SetValue has a typed overload that stores ToAlias and a string overload that stores raw text. GetAccessor and the GroupAccessor Format property return an Accessor typed over the enum. Apart from Value, Item and the raw-text SetValue, every one of these names the enum as global::RecordAudioFormat or global::DefaultAudioFormat, which pins them to the global namespace.

The breakage comes from two places. First, the enums are expected under Third.Config now. The neighbouring setting files are being pointed at global::Third.Config.ToggleState, Third.Config.OutputDisplayMode and similar, so a global:: path to a bare enum name probably stops resolving, or resolves to a type the callers no longer use. Second, the file has a using directive for Cytaria.Config.Config. Because the code calls Cytaria.Config.Config.Util as a member of Config, that name is a type, and a plain using can only import a namespace. The right form is a using static import of that class.

I'll write every enum reference in full as global::Third.Config.RecordAudioFormat or global::Third.Config.DefaultAudioFormat. Simple names would resolve from inside namespace Third.Config. But these references sit deep inside nested classes called Audio and Format, and a global-anchored full path cannot be captured by an inner name. It also matches the global:: style the file already uses. For the same reason I'll anchor the DebuggerBrowsable attribute on Item as global::System.Diagnostics. A bare System inside these nested namespaces and classes could bind to something other than the BCL namespace, especially once the static import brings in Config's members. The sibling files get the same attribute treatment, so all the setting classes stay consistent.

The behaviour has to stay exactly as it is. The HQX TryParse still defaults the out key to _16bit2ch on failure. Both DNxHD variants default to _24bit8ch. The lookup is still a case-sensitive match against the table strings, and a null value is not among them, so it returns false. The HQX table keeps three entries (16bit2ch, 24bit8ch, 24bit16ch). Each DNxHD table keeps only the two 24-bit ones, so a stored "16bit2ch" still makes their TypeValue throw. The Key strings and the raw-text SetValue overloads do not change.

Elsewhere, the other setting files referencing ToggleState, IpOutputFormat and OutputDisplayMode move to Third.Config in the same pass. I still need to check that ToAlias exists as an extension for the Third.Config versions of RecordAudioFormat and DefaultAudioFormat, since the typed SetValue depends on it. Any caller that passes or receives these enums through TypeValue, SetValue or an Accessor has to use the Third.Config types. If a leftover copy of either enum remains in the global namespace or in Third.Common, it will probably cause confusing mismatches and needs a look.

A test should first pin that the project compiles with the using static import. Beyond that, it should check that HQX TryParse maps "16bit2ch" to _16bit2ch and returns true. It should check that each DNxHD variant rejects "16bit2ch" and "16Bit2ch", returning false with the key left at _24bit8ch. It should check that TypeValue throws InvalidOperationException starting with "No typed value for " when the stored text is outside the table. It should check that a typed SetValue round-trips through TypeValue for every table entry. Finally, it should assert that the Accessor's type argument is the Third.Config enum.